The two loops over MeasTasks that build the summary protocol name their loop variable "taks", which is a misspelling of "task". It shows up in every reference inside both loop bodies. That makes the code harder to read and search, and it looks careless next to the surrounding comments. I want the loop variable spelled correctly throughout both loops. Behaviour must stay exactly the same: the same time ranges, the same quantity, the same DEVICE section numbering, and the same keys and values in the written output.

There are two foreach loops over MeasTasks in this method. The first finds the earliest and latest StartDateTime (circletimestart and circletimestop). It also finds the earliest and latest Protocol.Info_Date (flowtimestart and flowtimestop). It only does this for tasks whose CurrentResultProtocol and Protocol are both non-null. The second loop resets quantity to 0 and increments it for every task. For tasks with a protocol, it appends a DEVICEnn section to stbprot with IDENT, TIME, SERIAL, CAPTION and GNAME. When Protocol.Filename is non-empty, it also appends PATH, RESULT, PRNO and PRNAME. Both loops name their variable "taks".

The problem is only the spelling. "taks" is a typo, and it hurts anyone who searches for "task" or reads the body. The fix is to rename the variable to "task" in both loops and in every reference inside them. That covers the null checks, the four comparison-and-assignment pairs, and the fields used for the DEVICE section and the path lines.

I'm doing this as a plain local rename, not as part of a refactor. I could merge the two loops, or pull the repeated task.CurrentResultProtocol.Protocol chain into a local. But either one would change the method's structure, and it would muddy a change that should clearly have no behavioural effect. The comments say QUANTITY counts every task, and that a task without a protocol leaves a gap in the DEVICE numbering. Keeping the loops exactly as they are keeps those rules intact without having to re-argue them.

Before renaming I need to check that "task" doesn't clash with another identifier in the enclosing scope. C# won't allow a local to shadow another local or parameter in an enclosing scope. So if the method already has a local or parameter called "task", the rename won't compile. A field or property named task would only be shadowed, which is legal but worth noticing. I also need to check for a lambda inside the loop bodies that could capture the name differently. I don't expect one here. The rename is local to each loop, so nothing outside the method references these variables, and no other file needs to change.

Edge cases stay as they are. Tasks with a null CurrentResultProtocol or Protocol still count toward quantity but produce no DEVICE section. An empty Filename still skips PATH, RESULT, PRNO and PRNAME. The TIME value is still formatted with the de-DE culture. RESULT still writes nameof(EBCPMeasResult.IO) for IO and Total.ToString() otherwise. The relative path is still built from ext.Parent.Name and ext.Name.

There probably isn't a test for this method yet. If one gets added, it should pin the output so that the rename, and any later cleanup, can be shown not to change it. It should cover a mix of tasks with and without protocols, to check the numbering gap and the quantity count. It should also include one task with an empty Filename, and check the earliest and latest start and protocol dates. Compiling and comparing the generated text before and after the rename on the same inputs is a reasonable check.